The Space component currently outputs raw space ids, and those ids are only unique within a single variant. When spaces from several variants are merged downstream, ids can collide, so a space cannot be traced back to the variant it came from. Each Space Id output should carry its variant, so that every id stays unique and identifiable across variants.

Today `ConvertVariantDataToTree` receives only the space connection's `VariantData`, the story data, the project, the data path and the bounds flag. It adds `space.Id` to the `SpaceId` tree as it is. The tree-building helper has no idea which variant it is working on, so it cannot tell apart two spaces that share an id in different variants. `SolveForPackageAndPath` does have the `finchDataPackage`, and its `Variant.Id` is the natural qualifier.

I'll give the helper a leading `variantId` parameter, pass `finchDataPackage.Variant.Id` from the call site, and emit `$"{variantId}_{space.Id}"`. That changes only the id output. Geometry, colour, height and the space type lookup through `space.SpaceTypeId` keep using the raw data. An underscore separator should not clash with hyphenated ids like "b1-s0-u1", but anything downstream that matches Space Id against raw ids elsewhere still needs a look. A test should check that Space Id values are prefixed with the variant id. Ideally it should also check that two variants sharing a space id now produce distinct outputs.